The product filter control no longer builds against the current data-access and service layer. The output parameters that calls such as MuiltFilter, ProductPropertyKey.QueryByObject and ProductTypeCollection's ChildrensByObject use to report their item count and message have been redeclared as out parameters, and the control still passes them by ref. The page that lists filtered products, the property menus and the type list should compile and work as before. Nothing visible to users should change.

Right now the filter control calls ProductCollection.Create().MuiltFilter with ref itemCount and ref message. It then binds two optional property Repeaters, EIMS_C_50006_PropertyList and EIMS_C_50006_PropertyKeys, from ProductPropertyKey.QueryByObject with ref message. The type Repeater is bound from ProductTypeCollection.Create().ChildrensByObject the same way. These methods now declare those parameters as out. C# won't accept ref at an out parameter, so the file fails to compile.

The fix is to switch the argument modifiers to out. I won't add ref-taking overloads to the library, because the other controls are being moved to out too: user-group listing, registration, order listing and order submission. itemCount and message are filled in by the callees. Nothing here reads them before the calls, so the change in definite-assignment rules does no harm. Reusing one message variable across several out calls is fine, since each call simply overwrites it. The null checks on the Repeaters stay as they are. So does attaching ItemDataBound before DataBind on repTypeList.

Nothing else in this file needs to change, as long as each callee's parameter order is still as it was. SplitPage in another control keeps ref for pageIndex and only its page count becomes out, so I shouldn't assume every parameter turned into out. A test should check that filtering with a typeId and a price range still returns the same page of products and item count. It should also check that the property menus and type list bind when their Repeaters exist and are skipped when they don't.